The switch that wraps incoming lists for the point resamplers names its pattern variables unclearly: a RingBuffer case binds a variable called `array`, and a List case binds `list1`. These names mislead readers about the type being handled. Rename them to describe what they hold, so the code is easier to read and review. Behaviour must not change.

The method switches on the incoming list and builds an UncheckedList<T> from it. An UncheckedList is returned as is. An ItemBuffer uses its ItemsArray and Count. A RingBuffer starts at the physical index of logical item zero. A T[] is used directly. A List<T> has its private backing array read by reflection using a field name from ResourceStrings. Anything else is copied with ToArray. The RingBuffer variable is called `array`, which sits next to the real array case `arr` and invites confusion. The List case uses `list1`, which looks like an accidental duplicate of the `list` parameter. I rename them to `ringBuffer` and `genericList`. I leave the reflection lookup and the resource index untouched.

This is a rename confined to case-scoped pattern variables, so nothing outside these branches refers to them and no other code needs to change. The case order, the ToPhysicalIndex(0) start and the Count arguments stay the same. Existing tests for ring buffer wraparound order and for List<T> count versus backing capacity should still pass unchanged.